When the receiving side of an async named-pipe pair goes away, the sender process should not die or go wrong. It should keep running, and a later request for a frame should still return normally. At the moment, the end of the stream on the sender's client pipe is not handled.

In OnDataReceivedFromClient, isReadSucceded starts true and becomes false only on an exception, and that flag decides whether the read loop goes on. When EndRead returns zero bytes, the code leaves m_readyToRender alone and still counts the read as a success. So after the server disconnects, the loop probably starts another read on a stream that has already ended. That means it either spins or fails on a pool thread, where an unhandled exception would end the process. The fix is to treat a zero-byte read as the end of the stream by setting isReadSucceded to numberOfBytesRead > 0. The flag is updated only when bytes actually arrive, and only a value of exactly 1 means ready.

The server-side receiver sleeps and waits after a zero read because a new client might connect. Here the client has nothing to wait for, so the right thing is to stop the loop. A zero-byte read still leaves the flag unchanged. The synchronous sender needs the same treatment: it should break out of its loop on -1. A test should run the async sender in its own process, dispose the receiver, and then check that the sender still answers RenderNextFrame and exits with 0.